The curve number model cannot give a runoff curve number today because its table of curve numbers is never filled, so any lookup depends on data that nothing loads. In practice the water model cannot work out runoff from rain on a field. The model should carry the standard curve numbers for cultivated land, from the USDA NRCS TR-55 table for cultivated agricultural land, by crop system, surface management and condition, for hydrologic soil groups A to D. That way a field run produces believable runoff, for example for wheat on loam after a heavy rain.

Right now `CurveNumberRows` is a private auto-property with no initializer. Its own doc comment says nothing fills it and the lookups depend on it being set elsewhere. `CroppingSystems()` and the curve-number lookups probably read from this list. So the list is either null, which would throw, or empty, which would match nothing, unless some other path assigns it. I still need to check whether anything assigns it. Either way, the water balance cannot get a curve number for runoff.

The values are published reference data: TR-55 table 2-2b, curve numbers for cultivated land by hydrologic soil group. I could load them from a file, a resource or the client database. But that adds I/O, a place for failures, and a setup step for every caller, all for a small, fixed table. An inline collection initializer on the property keeps the model self-contained. It also means the model works the moment it is constructed, which is how the new water model test builds it through dependency injection. I'll keep the property's shape and only give it a default value, so any code that does assign it still works.

Each row is built with the positional `CurveNumberRow` constructor: crop system, surface management, condition, then the A, B, C and D values. I need to confirm the constructor takes its arguments in that order. I also need to confirm that `CropSystem`, `SurfaceManagement` and `Condition` have every member I use: Fallow, RowCrops, SmallGrain, CloseSeededOrBroadcastLegumes, BareSoil, CropResidue, StraightRow, StraightRowAndCropResidue, Contoured, ContouredAndCropResidue, Poor and Good. If any of them is missing, that enum has to grow.

The source table lists bare-soil fallow as a single row with no condition. I'm entering it as both Poor and Good with the same 77, 86, 91, 94, so a lookup keyed on condition always finds a row. Close-seeded legumes get no crop-residue variants, following the table. That means a lookup for that combination will still find nothing. I should check how the lookup reports a missing row, and whether `CroppingSystems()` lists only the systems that are actually present.

Tests should pin down a few representative rows. Bare-soil fallow in group D should give 94. Straight-row row crops in good condition should give 67, 78, 85 and 89 across the four groups. The duplicated bare-soil row should give the same value for both conditions. The new water model test covers the end-to-end case: a week of June weather on loam seeded to wheat, with 40 mm of rain on one day. It checks that runoff stays between zero and that day's precipitation. Before, the missing table would have broken that run or given it no runoff.